The rendering test routine has misleading local names. The FPS monitor variable is misspelled, and the value computed as total time divided by frame count is called "fps" even though it is a time per frame. Readers can mistake it for a frame rate. Rename these locals so they say what they hold, with no change in behaviour.

In `test()`, the monitor component is stored in `fspMonitor`, which is a transposition of "fps". Its `totalTime` is divided by `totalFrameCount`, and the result goes into a local named `fps`. That quotient is seconds per frame, not frames per second. The code itself makes this clear. In the baseline case (`currentTest == -1`) the value is stored as `averageRenderTimeOrig`, and `fpsOrig` is then derived as `1.0f / averageRenderTimeOrig`. So the name `fps` contradicts how the value is used, and it invites someone to invert it again.

I'm renaming `fspMonitor` to `fpsMonitor` and `fps` to `frameTime`. I considered changing the computation so it yields a real rate. That would alter what gets stored in `averageRenderTimeOrig` and `averageRenderTime[currentTest]`, so I'm sticking to names only. Both identifiers are locals inside this method, so every use is in here and nothing outside needs updating. The risk to check is a missed reference that breaks compilation. Since behaviour is meant to be identical, there is nothing new for a test to pin down.